The user and role settings refuse a new entry once 16 already exist. That check reads a stored device count, which can disagree with what the user sees in the lists. Adding users or roles should be capped at 16 based on the entries actually listed on screen, so the limit matches what the user sees.

Today the add-user validation compares DX_PCT_Tool.Utils.PDU.g_pdu_misc.userrole.usercount against 16, and the add-role validation does the same with rolecount. Those fields belong to a global structure, probably filled when data is read from the device. The dialog edits its own lists in the grids, so rows added or deleted locally are likely not reflected in the global count until a reload. The cap can then fire too early or too late. The fix is to take the count from the grids the user is editing: gridViewUser.RowCount for users and gridViewRoles.RowCount for roles. The threshold, the error messages and the MarkError calls stay unchanged. A few things still need a look. RowCount should not include a new-item row or filtered-out rows. Deleting a row should free a slot right away.

In the other file, an unused using for DevExpress.XtraTab.ViewInfo is also being dropped. Tests should pin the boundary. With 15 rows, an add must pass. With 16 rows, it must be rejected. After deleting one of the 16 rows, an add must pass again without touching the global count. Roles need the same three cases.